The IDSET parsing code in the summary-file reader is hard to follow because of uninformative names. The constructor takes a `file` argument and then immediately copies it into a local `parentFile`. The data-type token is held in a variable called `tt`. I want these renamed so the code reads plainly, with no change in parsing behaviour or error messages.

The `IDSet` constructor currently takes `file` and its first act is to assign it to `var parentFile = file;`. After that it uses only `parentFile`, so the alias adds nothing. I'll name the parameter `parentFile` and drop the local. It's internal, so callers pass it positionally, though I should probably confirm no caller uses a named argument.

Further down, `tt` holds the data-type token with any trailing ")" stripped by `Replace`. It is compared against "*1", "*2", "*5" and "*6" to set `label.DataType` to Integer, Real, String or LongString. Anything else throws `SummaryFileSyntaxException` with the token in the message. Calling it `typeCode` says what it is. The unit look-ahead still checks the original `token` for the closing ")", and I'm leaving that alone. Replace strips every ")", not just a trailing one. Tightening that would change behaviour, so it's out of scope here.

The neighbouring parsers have the same naming problem. In the PSet list reader, `moreTokens` actually means the closing ")" was found and that no extra token should be read, which is the opposite of what it suggests. I'll rename it to `foundEnd` to match the other reader. There, `tokenToProcess2` holds the unit token, so I'll rename it to `unitToken`.

All of these are pure renames. Existing parsing tests should pass unchanged. One of them should cover each type code, with and without a trailing ")", plus an unknown code to check the exception message text.